When a car explodes, the explosion step crashes if the car has no fire effect or no object effect manager assigned. This covers both the first explosion (timer expiry or auto-explosion) and the second explosion. Cars set up without these effects should still explode normally: the sound plays and the state advances, with no null reference exception that stops the update.

The explosion branch calls FireEffect.killAll() and then ObjEffMgr.requestEffect twice. The first call spawns CarEffect.Explosion at CarObj.Transform.Position with the rotation from calcRotExplosionEffect. The second call keeps the FireAfterExplosion handle in FireAfterExplosionEffect so AfterExplosion can wait on it. The second-explosion branch makes one more ObjEffMgr.requestEffect call, for SecondExplosion. None of these calls checks for null. A car that has no fire effect or no effect manager therefore throws before Car.Wwise.trigger runs, and the explosion sequence stops partway. I am wrapping each use in its own null check rather than returning early from the state. That keeps the Wwise triggers and the rest of the branch running, so the audio and the state flow stay the same for cars without visuals. I am keeping the FireEffect check separate from the ObjEffMgr check because either one can be missing on its own.

One edge case needs care. When ObjEffMgr is null, FireAfterExplosionEffect is not assigned and probably stays null or keeps an earlier value. The AfterExplosion logic that waits on it still needs a look to confirm it handles a null handle and does not wait forever. Tests should drive a car with both references null through the first and second explosions. They should assert that no exception is thrown, that both Wwise events fire, and that the state leaves AfterExplosion.